The depth-offset loop in ChangeGirlPopup stores the child panels in a throwaway local, copies it into a redundant second array variable, and uses a generic loop variable name. It should be cleaned up to read clearly, and the same loop in CombinationPopup should match. Behaviour must stay exactly the same.

Right now the method reads the popup's own UIPanel depth, calls GetComponentsInChildren<UIPanel> into componentsInChildren, assigns that to a second local called array, and adds depth to each uIPanel.depth. After the loop the root panel is set back to the base value. That is needed because GetComponentsInChildren includes the popup's own panel, so the loop doubles it. The extra array local does nothing, and the names hide what is being iterated. I'll collapse this into a single childPanels local and name the loop variable panel.

This is a rename only. The iteration order, the offset arithmetic, the reset of the root depth, and the warning comment about double offsetting on repeat calls all stay the same. CombinationPopup has the identical pattern, so I'll change it the same way to keep the two popups consistent. Nothing outside these methods refers to the locals. A test would check that each active child panel ends at its original depth plus the base, and that the root panel keeps the base depth.